The import tests cover what a referencer import writes to the reference tables, but not the path the interface window takes. That path goes through an IEClient with its own connection and log. We need coverage showing that a level-3 import run this way saves the row and logs the creation. It should also show that the file is then recognised as already imported, so a regression in duplicate detection or journalling gets caught.

The existing tests build an import profile with Profil, write a temp file with Fichier, and then read the ref tables back through Lire. None of them drive an Extracteur the way the interface window does, with an IEClient wrapping a DesignProgress.Traitment and a connection taken from LienSGBDM.SGBDM.ListeConnexions. So three behaviours are untested: ControleDuFichier marking a file as known, the "Création de" line in the user log, and the connection handling. I want one test that builds the INiveau3 extractor over an IEClient and runs Importer on a single line "L;Lin". It should check that ControleDuFichier is false before the import and true after, then read back libelle for code_niveau3 'L' under the profile's no_param_referencier. Last, it should check that GetULogInfo().Lignes contains "Création de : L => Lin".

The connection must be returned with Delock in a finally block, even if an assertion fails, or it will probably stay locked and break later tests. I keep the database and log assertions outside the try, after the connection is released, since Lire opens its own. The test needs the Referencier.Utilitaires namespace for IEClient, which is probably where it lives, so I add that using. I use Niveau3 alone rather than looping over every level as the earlier test does. It keeps the test focused on the interface flow and not on each table.